The decryption helpers in the attachment encryption class have confusing parameter names. Both `Decrypt` overloads, the byte-array one and the string one, call their input "toEncrypt…", and their XML docs repeat this. Callers reading IntelliSense or using named arguments are told to pass something "to encrypt" into a decrypt method. The file-encryption routine also copies its output path into a temporary local for no reason. Please tidy these up so the names say what the methods do. Behaviour, signatures apart from the parameter names, and results must stay exactly the same.

Both `Decrypt` overloads take their input under a misleading name. The byte-array overload's first parameter is `toEncryptArray`, and the doc comment says "Bytes to decrypt" under `<param name="toEncryptArray">`. The string overload takes `toEncryptString` and decodes it from Base64 into a local also called `toEncryptArray`. Both then run the bytes through `tdes.CreateDecryptor()` and `TransformFinalBlock`. The names were probably copied from the encrypt counterparts and never changed. Separately, the file-encryption path copies `outputFile` into a local `oPutFile` and uses it only to open the `FileStream`, so that copy adds nothing.

I'll rename the parameters to `toDecryptArray` and `toDecryptString`, and the local in the string overload to `toDecryptArray`. I'll update each `<param name=...>` to match so the XML docs don't raise mismatch warnings. In the file method, `outputFile` goes straight into the `FileStream` constructor. I'm not touching the doc summary typo "Derypt", the hashing branch, the cipher mode or the padding. This is a naming cleanup, and mixing in behavioural changes would make it harder to review.

Renaming a public parameter is source-breaking for any caller that uses named arguments such as `toEncryptArray:`. I still need to search the solution for that, though it is probably rare. Positional callers and binary compatibility are unaffected. Inside each method, every use of the old name must be renamed, including the `Length` accesses in the `TransformFinalBlock` calls, or the build fails. In the string overload the local `toDecryptArray` is a different variable from the byte overload's parameter of the same name, so there is no clash.

No logic changes, so tests should only confirm that nothing moved. I'd round-trip a known string through the string `Encrypt`/`Decrypt` pair with hashing both on and off. I'd do the same for a byte array through the byte overloads, and encrypt a file to an output path to check the file is created and decrypts back to the source content. A passing build is itself the check that no use of an old name in code was missed.